Admins cannot reset a player's own disconnection protection settings from the Player Explorer's summary info. Add an action there that is offered only when the player has a setting of his own. It should let the admin choose poker or Chinese poker, offering only the games that have a setting, and reload the summary afterwards.

Today BLPlayerSummaryInfoForPlayer only forwards the transport to its base, and the Player Explorer summary descriptor still targets BLPlayerSummaryInfo. Nothing on the row says whether the player has his own disconnection protection setting, so an action has no data to decide whether it applies or which games to offer. The transport TPlayerSummaryInfo is gaining pokerDpSettingId and chineseDpSettingId. I will convert both with TLConverterBase.GetBaseGUID into PokerDpSettingId and ChineseDpSettingId on the Player Explorer subclass. A null id means there is no setting, and I am assuming GetBaseGUID maps a null TGuid to null. I also add an Account shortcut to Player.Account, probably for the dialog's text.

I keep these properties on the ForPlayer subclass rather than the shared base, because only this explorer offers the reset. That means the descriptor's TargetObjectType has to switch to the subclass, and ResetPlayerDisconnectionProtectionSettingAction must be registered. The test should pin down three things. The action is not enabled for a row without a setting and is enabled for a row that has one. The dialog shows the poker choice but not the Chinese one when only the poker id is set. Resetting reloads the summary.